The SDTEntradaEnvioCFE structure can't travel over the REST interface yet. Its CFEItem and the nested Codbarras group, with its Codbarabitab and Codbarredpagos barcode blocks, have no JSON-serializable REST representation. So a service that takes or returns a CFE envelope can't expose the barcode data. I want the Codbarras level of the structure exposed over REST like the levels around it. The JSON member names should follow the structure's names, and the two child groups should nest inside it. Callers can then send and receive the payment-barcode information along with the rest of the CFE.

Right now the Codbarras class only has its ordinary SDT form. It holds the two child objects, gxTv_SdtSDTEntradaEnvioCFE_CFEItem_Codbarras_Codbarabitab and the Codbarredpagos counterpart, both initialised to null, plus the XML serialization imports. Nothing describes it as a data contract for the REST layer. I'm giving the parent CFEItem level a REST wrapper whose Codbarras member wraps sdt.gxTpr_Codbarras, and I'm giving the two leaf groups their own wrappers. Codbarras has to have a matching wrapper, or that chain breaks in the middle.

I'll follow the pattern the leaf wrappers use. The class is a GxGenericCollectionItem over the SDT and implements IRequiresSessionState. It has a default constructor and one that takes the SDT. A typed sdt property casts the base Sdt. The DataContract name is "SDTEntradaEnvioCFE.CFEItem.Codbarras" with an empty namespace, so it lines up with the names used at the other levels. This level has no scalar fields, only two nested groups. Each is exposed as a DataMember ("Codbarabitab" at Order 0, "Codbarredpagos" at Order 1) typed as the child's REST wrapper. The getter wraps the current child SDT and the setter stores value.sdt back. I'm marking both with EmitDefaultValue=false, as the parent does for its compound members. I'm not hand-writing JSON handling, because the data-contract serializer plus GxGenericCollectionItem is how the sibling levels already do it.

Edge cases. DataContract deserialization doesn't run constructors, so sdt could be null when the setters fire. An OnDeserializing hook therefore creates a fresh SdtSDTEntradaEnvioCFE_CFEItem_Codbarras when sdt is null, which is why the file needs System.Runtime.Serialization. On the way out, the getter hands the wrapper constructor whatever sdt.gxTpr_Codbarabitab returns. Whether that is ever null depends on the SDT property getters, which I still need to check. The setters dereference value.sdt, which is probably fine for members that are present, but it is worth a look.

A test should round-trip a CFE envelope carrying both barcode groups through JSON. It should check that the member names and nesting appear under Codbarras and that the values deserialize back into the underlying SDT. It should also deserialize a payload without Codbarras to confirm nothing throws.